The window-restore code crashes with a null reference when no primary screen is reported, for example during startup, on some Linux/X11 setups, or while displays are changing. Restoring or resizing the window should still work in that case, using unscaled sizes rather than throwing.

In two places the view reads Screens.Primary and then takes screen.Scaling straight away. One is the Normal-state restore; the other sets WindowState to Normal and then computes Width from setWidth / scaling. Screens.Primary can probably come back null when the platform has no primary display to report, and then both paths throw before the window is sized. Because this happens during window-state handling, it probably takes the app down rather than just leaving a badly sized window.

The smallest fix is to read scaling with a null-conditional and fall back to 1, so the division still yields the logical size with no DPI adjustment. I prefer this to returning early, which would skip the restore entirely, and to searching Screens.All, which adds guesswork. The rest of each block may use `screen` again, so that still needs a check, including the delayed restore. A test should confirm that both paths finish without an exception when Primary is null and divide by 1.